In the fishbowl event handler, the locals that read the "UsedItemFish" flags are named `aIndex`, `aIndex0` and `aIndex1`. They hold "Y" or an empty string, not indices, so anyone reading the pair check that subtracts the fish item has to work out what they mean. Please give them names that say they record whether a bowl is filled, without changing any behaviour.

Today the handler reads `"UsedItemFish" + mIndex_` into `aIndex`. If it is empty, the handler sets it to "Y" and activates `mFullFish`. It then reads `"UsedItemFish0"` and `"UsedItemFish1"` into `aIndex0` and `aIndex1`. Only when both are "Y" does it subtract one `item_1_6_fish` and set the combined `"UsedItemFish"` flag. None of these values is an index; each is a filled marker. Calling them `aFilled`, `aFilled0` and `aFilled1` makes the pair condition read as "both bowls filled", which matches the comments already there.

I am keeping this a pure local rename. The string keys, the empty-string check, the comparison against "Y" and the order of the calls all stay exactly as they are, so saved data and the subtract-once behaviour cannot move. The chip event in another class uses the same misleading `aIndex` name for a used flag and is being renamed there too, so the naming stays consistent across the two. No new test logic is needed. An existing check should still show that filling one bowl keeps the item and filling the second subtracts it once.